A few identifiers in the client code are misspelled, such as the private dirty-check helper for rotation in the follow effect, a mask resize method, a canvas size field and some local variables. These typos make the code harder to search and read. They should be corrected without changing any behaviour.

In this follow effect, each update compares the target's world position and the effect's own local rotation and scale against cached copies. The rotation comparison goes through a private helper named CheckQuaterionDirty. It compares all four components exactly, copies the new value into the ref argument when they differ, and reports dirty. The logic is fine. Only the name is misspelled, so anyone searching for "Quaternion" misses it.

I'm renaming it to CheckQuaternionDirty and updating its call site in the same method. The method is private, so there should be no callers outside this class, though I'll still confirm nothing reflects on the name. I'm fixing the other typos in this cleanup the same way: ResizeMask, _canvasSizeDelta, rectTransform, resourcesPath and LoadLocalGlobalFile. Every call site is updated alongside each declaration. No test needs to change beyond confirming the project compiles and the rotation dirty flag behaves as before.